Several files in the HIA instrument-base code carry `using` directives for namespaces they no longer use, including the firmware memory-enum namespace. The imports are noise and tie the files to namespaces that are being reorganised. Each file should import only what it actually needs, with behaviour unchanged.

This file imports five namespaces its code does not use: `BestFit.FittingTypes.Wrappers`, `Audiology.Common`, `Data.HiddenDefinitions`, `Firmware.MemoryEnums` and `Specification.Iadar`. Nothing in the file seems to reference a type from them, so they only widen the file's dependencies. Related files are being moved to renamed enum members such as `IndicatorID.TinnitusHome`, `MemoryEnvironment.Music` and `MemoryEnvironmentType.Auto`, and those using the first two drop the same `MemoryEnums` import. That probably means those enums are being consolidated. A leftover import of a namespace that gets emptied or removed would then break the build. I am deleting the imports rather than keeping them or adding aliases, because nothing here needs them.

The main risk is name binding. If a type name exists both in a namespace I remove and in one I keep, deleting the import changes which type the compiler resolves to. Before deleting each import, I check that no identifier in the file resolves through it. The remaining imports stay as they are. A full build with no new errors or warnings, plus the existing adjustment and indicator tests passing, should confirm the change is purely cosmetic.